The material-loading code has small bits of redundant noise. Two LINQ queries carry a pointless "into f select f" continuation, and one assignment wraps its value in needless parentheses. The code should read more simply without changing what it computes. This is part of a wider tidy-up.

In the method that counts distinct coordinate values per axis, and in GetMaterialNames, each query projects an element (to float, or to e.Value), then continues with "into f select f". That continuation is an identity projection, so the result before Distinct() is the same sequence. I can project directly and call Distinct() on that. Likewise, p[i] = (halfstepresized) only has extra parentheses. Removing all of this cannot change behaviour. The casts, the Descendants lookups and the rounding with + 0.5f all stay as they are.

I am leaving the query-syntax form alone rather than switching to method chains, so the change stays minimal. The same tidy-up touches other files, for example the shortened Toolbox reference and an empty selection handler. There is no new logic to pin down. A test that loads a material XML and checks the per-axis counts, the material names and the cell positions would be enough to confirm the output is identical.